MapDrive reports its outcome only through its return value. That value is "True" on success, readable text for a known error, the error number as text for an unlisted one, and "" after an exception. Some callers want this status text handed back through an argument so they can keep it apart from the return. Existing callers must keep working unchanged.

Today MapDrive collects the outcome in sRetVal and returns it. Callers have to compare that string against "True", and nothing else carries the status. I want callers to be able to get the same text through a parameter without breaking the code that already calls it with two, three or four arguments. So I'm adding a trailing Optional ByRef parameter with a default of "". A changed return type would touch every call site. Because the parameter is optional and comes last, the existing positional calls still compile.

I set sStatus from sRetVal just before the single Return, after the Try block. That way every path, including the exception path that leaves "", writes the same value. The doc comment says so. A test should check that sStatus equals the return value on success, on a known error, and on an exception, and that callers that leave the argument out behave as before.